When a DANFE is printed for an invoice whose nature of operation is a return, the items that came from another movement are meant to be listed grouped. Today nothing checks that such a DANFE actually lists those items. We want a regression check proving that the return DANFE's PDF names each item, here NOTEBOOK and MOUSE.

The print tests already drive gSubPrintDanfe through Roda and inspect outcomes such as page counts. The return path is different. A nature-of-operation row with FlaComp set to 2 and FlaImp set to 1 marks the invoice as a return. Items whose StMovItemVda rows carry a CodMovSeq are the ones that get grouped. Nothing exercises that combination, so a break in the grouped listing, such as a join that drops rows or an empty detail band, would go unnoticed. I add a test that builds an authorized invoice with Autorizada and inserts the return CFOP 510201 into SysNatOperacao. It then points every item of the movement at another movement by setting CodMovSeq to 1.

To read the actual output, I switch off preview, set FlaPrintPDF to 0 through gFunGravaRegistro, and make sure PastaPdf exists. I snapshot the PDFs already there so TextoPdf reads only the new one. I assert on item descriptions, not layout. NOTEBOOK and MOUSE are presumably the fixture's items, which still needs checking. Asserting both catches a grouping that collapses to a single line.